The card-sleeve (卡套) quote client has no way to ask the quote-record service for a new quote number. Before anything can be saved against a quote, it needs to create a fresh quote header for a member and a product menu item and get back the quote number.

The proxy for 报价记录总表 only exposes calls that work on existing quote data. The new card-sleeve record proxy saves and reads records by row.bj_id, and jc_报价记录更新 also has the quote header record price and remarks. So a header must already exist, and nothing on the client side creates one. I'm adding a jc_报价记录插入 web method to this proxy, built like the others: the same SoapHeader, a wrapped literal SoapDocumentMethod under tempuri.org, taking 成员编号 and 菜单项.

The server hands back the new number as text through a ref string s_id, not as an int return value. The client will probably turn it into a number with hx_方法.Get_ID, which gives -1 when there are no digits. Callers need to check for -1 before going on to save. The ref shape has to match what the service actually declares. A test should check that s_id comes back filled in and that Get_ID parses it to a positive id.